The tests push database id sequences (veiculo_id_seq, visitante_id_seq) to hand-picked values with setval and then assert on fixed ids such as 4001. That ties the tests to one another and to the order they run in. Tests should work with whatever ids the schema assigns.

Right now the VeiculoTests constructor bumps a static _rodada counter and calls setval on veiculo_id_seq to 3000 + 100 * _rodada. The comment says vehicle ids become terminal user ids, so they are kept clear of earlier tests' ids. VisitanteTests does the same thing with visitante_id_seq starting from 500. Another test sets the vehicle sequence to 4000 and then asserts ObterUsuario(4001) is empty. All of this depends on sequence names, on run order and on nothing else touching those sequences. It also hides the real question: do the entities stay apart on the terminal when they get ordinary ids?

I'll drop the setval calls and the _rodada counters. Assertions will use the saved entity's own Id, for example comTag.Id in place of 4001. Where a test used ids to stay clear of others, it will clean up after itself: the VisitanteTests edit test ends by calling RemoverFaceId. The sync test checks names and registrations over the list, not a hard-coded visitor id of 2.